The DarkTrain, EEP shop and Lorvivan homepage menu links in the Dienstplan window do nothing useful off Windows. Under Mono, starting a web address this way finds no handler and throws. These links, like the other web and mail links, should open in the desktop's browser or mail program on every platform.

Each of the three click handlers in Form8_DienstPlan calls System.Diagnostics.Process.Start with Pfad_DarkTr, Pfad_Shop or Pfad_FM. That relies on the shell's default handler, and there is no existence check. On Windows this works. Under Mono an address has no handler, so the call throws. The same three handlers appear in Form1_EditMain, Form3_Main and another form, and Form38 opens a mailto address the same way. Patching each handler on its own would repeat the platform test many times. Instead I add one shared routine, AdresseOeffnen, in PlanEx_Main. It keeps Process.Start on Win32NT, and elsewhere it runs xdg-open with the address in quotes and UseShellExecute off.

Once the change is in, the old tests that pointed the paths at executable scripts no longer match the new behaviour. A test should instead set BROWSER to a script that logs its first argument. It should then click all three items and check that each exact address arrives intact, including one with a query string containing "&".